After an item is moved with Arrange > Move Up, the tree item for it may no longer be recognised as the same item when looked up in a hash-based set. Code that keys items by identity can then lose track of them. A moved item should stay the same item at its new place.

My guess is that equality or the hash code of `TreeItemViewModel` depends on something that a move changes, such as position, order or parent. If so, the object held before the move hashes differently after it, and a `HashSet` of the items read back by `Service.GetAllItems(ItemSection.Fragments)` would not find it, even though it is the same item. Before changing anything I need to read how `TreeItemViewModel` defines `Equals` and `GetHashCode`. Identity should probably rest on the item's stable id alone, and both methods have to agree on it so that set and dictionary lookups behave. Other code that relies on equality taking position into account also needs a check.

The existing writer test already selects "Plan" and runs Move Up, so I extend it. I capture "Plan" before starting the form. After the move I assert that it is contained in a fresh `HashSet` of all fragment items, which exercises both hashing and equality.